Drawing strokes in the training config has two problems. Dragging still records and paints a stroke even when training is not currently allowed. Strokes that start near the edge of the canvas come out truncated or missing, instead of painting only the part inside the canvas.

The drag handler bails out and resets dragStart and dragover to zero only when limitPos rejects either point. It never consults canTrain, so a drag made while training is disallowed still goes on to draw. I'm adding canTrain to that same early-return guard. That way a blocked drag clears the drag state exactly as an out-of-range drag does, and no separate branch with its own reset is needed.

The brush loop walks a square from center minus Linewidth up to, but not including, center plus Linewidth. It returns the moment limitPosD rejects one cell. Near a border, the first cell that falls outside ends the whole stamp, so the rest of the brush never gets painted. Switching that return to a continue skips only the offending cell.

A test should check three things:
- a drag with canTrain false leaves dragStart and dragover at zero and paints nothing;
- a stroke touching the edge paints every in-bounds cell of the brush square;
- out-of-range cells are still skipped.